The menu script uses numbered placeholder names that say nothing about their purpose. Two booleans, `scaleUp2` and `scaleUp3`, drive the wiggle animation of the upgrade button and the rate button. Three `DirectoryInfo` variables, `dirInfo`, `dirInfo2` and `dirInfo3`, check and create the local, temp and saved level folders at startup. Someone reading the code has to trace each use to find out which button or folder is meant. The names should describe what they hold. Behaviour should stay exactly the same: same animation, same folders created, same log output.

In MenuUI three flags sit next to each other. `scaleUp` is for the logo, and `scaleUp2` and `scaleUp3` follow it. The only hint about the last two is where they are used. `ScaleUpgrade` flips `scaleUp2` when `upgradeButton`'s x scale rises above 1f + scaleAmount or falls below 1f - scaleAmount, and then grows or shrinks the button by scaleSpeed. `ScaleRate` does the same with `scaleUp3` and `rateButton`. At startup, three numbered `DirectoryInfo` locals point at persistentDataPath plus "/LocalLevels", "/TempLevels" and "/SavedLevels". Each one is created if it does not exist, and "Creating subdirectory" is logged. The code works. The problem is readability, because the suffix numbers carry no meaning.

I am renaming the flags to `upgradeScaleUp` and `rateScaleUp` so that each one names the button it animates. I am renaming the directory locals to `localLevelsDir`, `tempLevelsDir` and `savedLevelsDir` to match the folder each one checks. I'm leaving `scaleUp` and `rotateLeft` as they are, since they are already unambiguous. One option would be to merge ScaleUpgrade and ScaleRate into a single helper that takes a transform and a ref bool. That would change structure as well as names, and I want this to be a pure rename with no chance of altering behaviour. I also keep the three directory blocks as separate statements rather than looping over an array of folder names, for the same reason.

The flags are private and the directory variables are locals. Any other references should therefore be inside this class, and the rename must reach every one of them: the field declarations, both wiggle methods, and the startup block. I still need to search the rest of MenuUI for stray uses of the old flag names outside these methods. Because the fields are private and not serialized, renaming them should not break any scene or inspector data, though that is worth a quick check. The same kind of cleanup is happening in other scripts, such as FeaturedLevelManager, Gameplay and LevelBrowser, so the whole set should compile together.

No logic changes, so there is nothing new for a test to pin down. The checks are that the project compiles, that the menu still creates the three folders when they are missing, and that both buttons still pulse between the scale bounds.